The shared test scene's room body is only a skeleton. It has a door, extinguishers, a decorator and a floor, but none of them is wired up, so a room can't actually activate or be passed. Every test that enters rooms (room tests, score tests, drops tests) patches each RoomBody after boot in its own slightly different way: decorators, floor renderer, extinguisher list, end point distance, door death behaviour and a floor material resource. The scene should provide a complete room body on its own, so tests can boot and play through rooms without repeating or drifting on this setup.

Right now AddRoomContent builds the RoomBody prefab with a Door carrying PropHealth, layering, a renderer and the door script. The Extinguishers, Decorator and Floor children are created but left empty, and the end point keeps the default position. The room tests work around this after Scene.Boot. They set MasterDecorator's decorators, point FloorMaterialReplace's m_renderer at a renderer, fill Extinguishers with three PropHealth objects, move the end point 30 units along z, and make the door's PropHealth die into the door script with disableOnDeath. They also register a "FloorMaterials/Carpet" resource. ScoreTests and DropsTests do their own variants with different decorator child names, floor material paths and extinguisher counts.

I'll move one canonical version into the prefab built by AddRoomContent. The door gets disableOnDeath set and deathComponents set to the door script. It's disabled, not destroyed, so it can be reused when the room body is recycled. Extinguishers get three children, the decorator gets a "Plants" RoomDecorator, and the floor gets its own MeshRenderer. I'll add the Carpet material and put the end point at z = 30. Setting this on the prefab rather than on scene instances means every instantiated body, and the prefab DropsTests loads from Resources, carries it. That's better than patching instances after boot. The Select/ToArray for the extinguishers needs System.Linq. I'll also update the doc comment to describe what the body now contains.

The per-test setup in RoomTests, ScoreTests and DropsTests then goes away. Those tests named other floor materials ("Plain", "Floor") and other decorator children. That's fine only if nothing relies on those names, which probably holds because the material is picked by the floor script. Whether it resolves "Carpet" still needs a look. The existing room, score and drop tests should keep passing on the shared setup. A check that a fresh boot can break the door, enter the next room and reuse the body would pin it down.